The loop that reads modifier groups in the settings deserializer uses the opaque single-letter names `i`, `c` and `g`. That makes the count-then-objects format harder to follow and risky to edit. The names should say what each value is, and the read behaviour must stay exactly the same.

The deserializer reads an Int32 count. It sizes `ModifierGroups` with that count, then loops from zero while the index is less than the count, reading one `ChitModifierGroup` with `ReadObject` on each pass and adding it. The comments state the rules that matter: a count of zero gives an empty list and never null, and the two fields after the loop must keep their position or stored records stop reading. The names `i`, `c` and `g` hide which value is the count and which is the index. That invites mistakes in code where the read order is the whole contract.

I am renaming only, to `count`, `index` and `modifierGroup`. I am not changing to a different loop form or a helper, because anything beyond names could change the read sequence. The new names are local, so nothing else has to change. A round-trip test should pin down empty and non-empty lists, including the fields after the list, so the behaviour stays fixed.